The comment in `Recall()` explaining why `DynamicEnvironmentCodex.bClientCreationEnabled` is set to false before the slime prison floor is added gives the wrong reason. Future readers should understand the multiplayer behaviour correctly and not adjust the flag on a false premise.

In `Recall()`, `DynamicEnvironmentCodex.bClientCreationEnabled` is set to false. Then, unless `enType` is `MonsterSpawn_PapaSlimePrisonRain_Red`, `_EntityMaster_AddDynamicEnvironment` is called with `iFloorSlimeID` and `PapaSlime_GreenSlimePrisonFloor`. The comment says this lets the local call go through on a client that would otherwise wait for the host. As I read it, the flag suppresses the host's creation message to clients. Host and clients each run this same code and lay the floor themselves under the shared `iFloorSlimeID`, so a broadcast would only duplicate the work. I still need to confirm that reading in `DynamicEnvironmentCodex` before I reword the comment.

I am only fixing the comment. The flag handling, the red-rain exception and the add call stay as they are, so runtime behaviour does not change. No other file needs to change. There is no logic to pin down with a test. If the host-message reading turns out to be wrong, the wording has to follow whatever the flag actually gates.